The debuff-attachment code looks up two pet skills by hard-coded numeric IDs (30211009 and 30211010). If those IDs change, this lookup quietly goes out of sync and the debuff stops attaching to those skills. It should use each skill's own declared ID instead.

Right now the block calls init.GetCareerSkillByID with the literals 30211009 and 30211010 to find the two pet skills. It then walks each skill's ActionQueue to attach the debuff. A null result means the pet lacks that skill, and the block just skips it. The danger is that a renumbered skill would also return null, so the debuff would silently vanish instead of failing loudly. I want the IDs to come from the skill classes, Skill_PET_MJXL_30211009 and Skill_PET_MJXL_30211010, through a CT_PET_SKILL_ID_ constant on each, so there is one source of truth.

That constant probably has to be added to those two classes. I need to check whether other places repeat the same literals and should switch over too. Keeping the null checks is correct, because pets without those skills must still be skipped. A test should confirm that each constant equals the ID its skill template registers under, and that the debuff still attaches when the pet has both skills.